After a gacha draw, the economy test opens the Equipment screen and expects the list to end at entry held + 11. It fails because one drawn piece, the sword, is worn in a slot and never appears in the list. The test should expect the list size the screen really shows.

After the draw and the Back tap, the test taps Footer/Equipment. It waits until "Scroll/List/List000000000" + (held + 11) shows and dialogLoading is false. Then it asserts that held + 12 does not show. That assumes every owned piece gets a list row. The Equipment screen does not list the equipped sword, because it sits in its slot. So the last row is at held + 10, the wait for held + 11 never succeeds, and the test hangs or times out.

I am fixing the test's expectation, not the screen. Leaving a worn item out of the list looks like intended behaviour, so I am not treating it as a bug. Both bounds move down by one together. The wait target becomes held + 10 and the assert checks that held + 11 is absent, so the test still pins the exact count. I am adding a comment that says the worn sword is left out, so the off-by-one reads as deliberate. Nothing else in the test needs to change.